Two tests open the host's scenario list in nearly the same way: the shipped-battle filter test and the lobby test's S001 hosting helper. Each has its own copy of "press HOST, click NEW GAME if saved games appear, wait for the list". The copies have already drifted. The lobby copy stops waiting as soon as the list module exists, so it can search for S001 before the rows have loaded. Both tests should share one way of reaching a loaded list.

Right now TheHostPicksAShippedBattleByTabAndFilter builds a main menu for a player and calls OnHostPress. It then runs frames until a SelectScenarioScenarioModuleV7 exists with at least two SelectScenarioListItemWidgetV7 rows, clicking NewGameClicked on any MainMenuPlayModuleV7 that shows up along the way. HostS001 in the lobby tests repeats this but only waits for the module to exist, and it fails with a different message, "no scenario list". I'll pull the body out into an internal static OpenList(Account) on this test class that returns the list. The filter test then calls it with AccountTests.Player(), and HostS001 calls ScenarioListTests.OpenList(player).

The other option is to keep two copies and just tighten the weaker one. That leaves the same drift in place for next time. Taking the account as a parameter matters because HostS001 is handed a specific player rather than a fresh one. The old inline comment about HOST listing saved games first moves up to sit above the helper.

One edge case: HostS001 now also waits for two or more rows. The shipped scenarios should probably meet that. S001 still gets its own wait after the multiplayer tab is pressed, because switching tabs can repopulate the list. Both tests should keep passing unchanged, and each should fail with "scenario list not loaded" if the list never fills.